ViewPresenterOptionsProvider.GetOptions has had its parameter renamed from duplicatePolicy to duplicateViewModelPolicy. Every call site that passes the old named argument, including the two navigations in FormFileManager, no longer compiles. These callers need to use the new name so the build succeeds.

FormFileManager navigates twice, to FileRenameViewModel and to PdfDisplayViewModel. Both calls build their options with ViewPresenterOptionsProvider.GetOptions and pass duplicatePolicy: DuplicateViewModelPolicy.Allow as a named argument. In C# a named argument must match the declared parameter name, so renaming the parameter to duplicateViewModelPolicy breaks these calls at compile time. Removing the argument name would also compile. I keep it because it documents which option is being set, and the other callers use named arguments too.

The fix is only the argument name. Both calls keep the value Allow, so the navigation behaviour stays the same. The same edit is needed in every other caller, such as CaseUpdateViewModel, ExportViewModel, BulkActionViewModel and the list view models. Some of them pass ReturnNull or ReturnExisting, and those values must not change. DeviceTaskListViewModel also has the same kind of rename on ContainsActionData (kind becomes actionKind). A successful build is the main check. Existing navigation tests should still show Allow-policy duplicates opening.